Several loaders in this file test booleans by comparing them against literals, as in "true == isUseCache", "true == isFileNameUsed" and "false == m_PrefabDic.ContainsKey(...)". The same Yoda-style pattern shows up in the prefab, JSON, text and sprite loading paths. It reads awkwardly and doesn't match ordinary C# style, which slows reviewers down. Tidy these checks into idiomatic boolean conditions so the caching logic is easier to scan. Loading, caching and lookup behaviour must stay exactly as it is.

Today the prefab loader reads isUseCache from the hash and then checks "true == isUseCache". Inside that branch it tests "false == m_PrefabDic.ContainsKey(prefabName)" before calling Resources.Load and adding the result. OnGetJson guards its m_JsonDic fill with a "false ==" comparison. OnText does the same before it rebuilds m_TextDic from the TEXTS json. The sprite loader nests "true == isUseCache", then "true == isFileNameUsed", then "false ==" checks on m_SpriteStrDic and m_SpriteTypeDic. It checks "true == isFileNameUsed" again to pick which dictionary to return from. All of these are plain bool expressions, so comparing them with literals adds nothing.

Comparing a literal first guards against accidentally writing "=" instead of "==". C# prevents that for non-bool types but not for bool, and the pattern costs readability. I'll write the conditions as "if (isUseCache)" and "if (!dict.ContainsKey(key))". I'm not restructuring the branches, for example with TryGetValue or by merging the duplicated isFileNameUsed checks. That would change the control flow and belongs in a separate change. Here I only want the conditions to read naturally while every branch stays as it is.

Each rewritten condition must be logically identical: "x" for "true == x" and "!x" for "false == x". No operand is a nullable bool, so there is no three-state subtlety. OnText still replaces m_TextDic whenever a word is missing. That behaviour is untouched by this cleanup. No other file needs to change. Any test should simply confirm that cached and uncached prefab and sprite loads, repeated JSON lookups and text lookups return the same results as before.